In the application form tests, the logic for sending a form appears twice. One copy is inline in the happy-path test. The other is a local helper in the webhook-failure test. Both do the same thing: submit the form if the page has one, and otherwise click the plain "Send" button, which is how ClipSubmission works. If the two copies drift apart, one test could exercise a different send path than the other without anyone noticing. I want a single shared way for these tests to send any application form. Test behaviour should not change.

At the moment the test that fills in every field and select, then checks the webhook message, ends with an inline branch. If page.FindAll("form") finds anything, it calls SubmitAsync(page). Otherwise it clicks the single button whose trimmed text is "Send". The failure test, which points DiscordWebhookUrl at a "/removed" path and then stops the relay, declares a local async SendAsync closure over page with exactly the same branch, and calls it twice. This is plain duplication. The reason for the branch is that ClipSubmission has no form element, only a Send button. That reason is written down nowhere except implicitly in the code.

I'll lift the branch into a private static generic method on the test class, constrained to IComponent and taking the IRenderedComponent<T>. Making it static and passing the page explicitly avoids capturing test state, and it lets both theories share it. I considered keeping the local function and copying it into the other test, but that just moves the duplication around. A virtual or instance helper also has no advantage, since nothing depends on instance fields. I'll put a short doc comment on it saying why ClipSubmission takes the button path, so the next reader doesn't "simplify" it into SubmitAsync alone.

The edge cases stay as they are. The form check is done fresh on each call, which matters in the failure test because it sends twice against the same rendered page. Single() still throws if there is no Send button, or more than one, which is a useful assertion for forms without a form element. The first call site is in the happy-path test, where Render has been called with the Type from the theory. I need to check that the generic inference works there with whatever type Render returns. Both call sites should compile as SendAsync(page) once the local function is gone, because the local name would otherwise shadow the new method.

No production code changes. The existing assertions already pin down the behaviour. The happy-path test expects exactly one new webhook message for each form type. The failure test expects the error alert after each send, no success alert, and the Send button enabled again afterwards. Running both theories across every form type, including ClipSubmission, confirms the shared helper takes the right path for each.